The UI test classes each carry their own copy of the same plumbing. The customer and car manager tests both have a helper that closes any stale manager window, clicks a ribbon button on the main window and waits for the form to appear. Both also have a helper that runs a handler and waits for the new detail dialog. Mouse clicks on grid rows and answers to save dialogs are copied around in the same way. Each copy has to be kept in step by hand, and they drift. I want one shared way for test classes to do these things, so a fix lands everywhere at once.

In the customer manager tests, OpenCustomerMgr gets frmMain. It closes any frmCustomerMgr a failed test left open, clicks the btnCustomerMgr BarButtonItem and waits until a visible frmCustomerMgr exists. OpenDetail counts the open dlgCustomerMgr windows, calls the named handler and waits for the count to go up by one. The car manager tests have exactly the same two bodies, differing only in the form types and button name (btnMemberMgr). The only reason this file imports DevExpress.XtraBars is that BarButtonItem lookup.

Nothing about these steps is specific to the screen except the type and the button, so I'm moving them onto the app fixture as generic methods: OpenScreen<T> takes the button name and OpenDetail<T> takes the form and handler, both constrained to Form. I keep thin private wrappers in the test class rather than rewriting every call site. That keeps the tests reading the same and leaves only one-line bodies. With the lookup gone from this file, I drop the XtraBars using here and add it, plus XtraGrid and System.Linq, to the fixture. The grid-row mouse code gets the same treatment as a static MouseOnRow, which now also puts the cursor on the row for the car-map click. The tax test's save-dialog answering moves to AnswerSaveDialog, which probably lives in a shared base and still needs a check.

Behaviour must stay identical. The stale-window cleanup still runs before the click. OpenScreen still returns the first open instance and OpenDetail still returns the last one. The existing customer tests, such as SearchListsTheCustomersWithTheirPhonesFormatted, should pass unchanged, and that is the real check.